Every SOAP call in the signature service layer creates a new SignatureContractClient and awaits an operation such as OuvrirDossierAsync or ValiderActeASignerAsync, but never closes or disposes that client. Each call can therefore leave a channel open until it times out or is collected, and under load that can exhaust connections to the signature service. Each client should be shut down once its call ends, whether the call succeeds or throws. A faulted client should be aborted rather than closed, and the original error or result must still reach the caller.

In this file, each method with a SOAP branch (opening a dossier, selecting an office member, validating an acte, a mention or a copie exécutoire) builds a fresh SignatureContractClient and returns the awaited async call directly. Nothing ever releases the client. The surrounding try/catch on Exception only handles errors; it never touches the channel. The sibling classes for the notification, signing, note and OSF operations follow the same pattern, so the fix has to be applied there as well, in the same shape.

The code suggests a plain using block, but I won't use it. Dispose on a WCF client calls Close. On a faulted channel Close throws, which would hide the service exception the caller actually needs to see. Calling Close right after the await is also not enough, because an exception from the call would skip it.

Instead, I'll keep the await in a try and release the client in a finally. The release goes through a shared FermerSignatureClient(ICommunicationObject) helper. It aborts when the state is CommunicationState.Faulted and closes otherwise, and it wraps that work in its own try, probably falling back to Abort if Close itself fails. The `return await` stays inside the try, so the result is captured before the finally runs. Exceptions still propagate to the existing catch unchanged. I still need to check that every class calling the helper can reach it, since they sit in separate files under the same namespace.

A test should cover three things. First, a successful call leaves the client closed. Second, a throwing call leaves it aborted or closed, and the original exception is still the one observed. Third, a client already in the Faulted state is aborted and never closed.